The 程序设置 tests each clear the database and take the main window, then click buttons and fill boxes on the settings tab without first making sure that tab is the one showing. They quietly depend on whatever tab happens to be selected when they start. Once other tests move between tabs, for example through the tray menu, a settings test can run with another page in front. Its clicks may then do nothing, and it fails for reasons unrelated to settings. Each settings test should begin on the 程序设置 tab no matter what ran before it.

Every test in SettingsTests opens with the same two steps inside Ui.Run: Db.清空() and then Ui.主窗口() to get the Form1. After that they drive controls that live on TabPage1程序设置, such as TextBox1程序设置_统计代码 and Button2程序设置_确定添加统计代码, mostly through PerformClick. Nothing selects that page. The tests pass only while the settings page is already in front when they start.

That assumption is fragile. The new window tests switch TabControl1 through the tray menu items, and the last one they select happens to be the settings page. I don't want correctness to depend on that or on test order. Under WinForms, and probably more so under Mono, controls on a page that isn't showing aren't visible. PerformClick on a button that can't be selected probably does nothing, so a test would fail with a confusing assertion instead of a clear cause. The fix is to make every settings test select TabPage1程序设置 explicitly before it touches anything.

I'll put the three steps (clear, take the window, select the tab) into one private shared helper, 设置窗口, returning the Form1, and have each test call it in place of the repeated pair. I could instead add the SelectedTab assignment to every test, but that copies the same line six times and invites the next test to forget it. Changing Ui.主窗口 itself to select this tab would be wrong, because other test classes use it for other pages. Folding the clear into the helper also keeps "fresh database, settings page showing" as one idea.

The one ordering change is in KeywordGrabSavesTheNewSuggestionsOfASeedWord. Today it clears, inserts the seed word 连衣裙, and only then opens the window. With the helper doing the clear, the insert has to come after the window exists, or the clear would wipe it. I still need to check that the grab dialog, or whatever it reads, takes the seed from the database when it runs rather than from a list Form1 loaded at startup. If it reads a cached list, the seed would be missing and the test would need to reload first. The connection-keyword test already calls SettingsLoader.LoadConnectionKeywords after opening the window, so that pattern stays as it is.

Beyond that, the assertions stay the same. The tests should now pin down that the settings behaviour works when the page is actually showing, and pass whether they run alone or after the window tests. Running SettingsTests both on its own and after WindowTests is the check I care about.